The customer test suite is fragile. One failing test can leave forms open, and those leftovers break the tests that run after it. If the main form ends up closed, the whole test process exits. The Mernis date check also fails on machines whose culture formats dates differently. The suite needs to stay stable and to pass regardless of culture.

The cleanup routine in CustomerTests stops the pending items, then resets settings and deletes the custtest rows. It does nothing about forms. When an assertion fails before frm.Close() runs, that form stays open into the next test. I plan to walk Application.OpenForms during cleanup. I will snapshot it with ToList first, because closing a form changes the collection while I iterate. Each form gets closed, except frmMain. Its FormClosed handler ends the process, so I only hide it. A test to pin this down would fail midway with a form open, and the next test should still run in the same process.

The Mernis assertion expects the literal text "03.02.2024", which assumes a dd.MM.yyyy culture. The form probably renders the date with the current culture. I will build the expected prefix from the same moment, #2/3/2024 10:00:00 AM#, formatted with ToString. The check then follows whatever culture the runner has. Whether the stored Mernis value really carries 10:00 still needs a look against the test's setup data.